Across the billing screens, enabling or disabling toolbar items based on the grid selection is done through several differently named grid calls: Require, EnableItems and Messages.AddRuleMessages. This makes the code hard to read and keep consistent. These should become one clearly named operation, used the same way on every screen.

In this form's selection handler, the code computes anySelected (SelectedRowCount > 0) and singleSelected (exactly one row). It then calls Grid.Require twice with the bar item names. The first call covers edit, billing trail and edit order, which need exactly one row. The second covers mark sent, edit patient, documents, cases and transaction summary, which need at least one. The name Require reads like an assertion, not like a switch for item availability. Other screens do the same job through EnableItems or Messages.AddRuleMessages. I want one name for it, ApplyItemAvailability, so every caller says what it does.

Here I only swap the method name. The boolean arguments and the name arrays stay the same, so the single-row and any-row rules do not change. The grid class still needs the method defined, and the old names need a check for leftover callers. A test should select zero, one and two rows and check which named items end up enabled.